Several test classes each define their own private helper that boots the game in the test's data folder, starts a new game and hands back the game UI. The copies have begun to differ. Tests should share one way to start a game, returning either the player or the UI.

HUDTests, UITests, ScreenTests and LayerTests each carry their own Play() that calls GameContent.Start(dataPath), runs PlayerLoop for a second, calls PlayNewGame and returns GarratoGame.instance.gameUI. The UITests copy also asserts that the current layer is a GameHUD, so the copies have drifted. The GameTest base class already holds dataPath and PlayNewGame, so it is the natural home for one shared version. I want two helpers there. Play returns PlayerCharacter.instance for tests that only need the player. PlayUI calls Play and returns the UI. They need different names because C# cannot overload on return type alone.

Every call site then switches to PlayUI. That includes ScreenTests' rebind test, which boots twice and needs the second boot to behave as before. The HUD-layer assertion from UITests goes away with its helper. The existing tests have to keep passing unchanged, and that pins the shared helper's behaviour.